A device model's feature data is now kept as strings by feature key: each value is the feature's default configuration as JSON. The model-name check still takes a dictionary of objects, so it no longer fits that data. It should take the string dictionary and keep its current meaning.

Today CheckDeviceModelFilter takes an IDictionary<string, object>. It looks up the ModelNameFilter key and checks that the value is a non-empty string. If the dictionary is null, the key is missing, the value is not a string, or it is empty, any model name fits and the method returns true. Otherwise the filter has to match the whole name, ignoring case. The model's DataDictionary becomes IDictionary<string, string>, documented as feature JSON by DeviceModelFeature key, so this signature has to follow.

With string values, the type test goes away and string.IsNullOrEmpty covers both a null value and an empty one, so the "no filter" cases stay the same. Callers that pass DataDictionary, or build their own dictionaries, probably need updating, and I still need to look for them. Tests should pin down the cases: null dictionary, missing key, null value and empty value all return true, and a set filter still needs a whole-name, case-insensitive match.